The update test for the Android app starts its own ServiceBeldeLio instance on port 8733. That port probably collides with another service instance used by other tests, so runs can clash or hang. The update test needs a port of its own so it can run alongside the rest.

This test copies Donnees.xml, switches the MettreAJourApplication parameter from false to true, and launches ServiceBeldeLio.exe under mono. It passes the port 8733 and the path to the modified data file. Then it reads standard output until a line contains "listening on". If another test, or a service left running, already holds 8733, this copy probably fails to bind. The read loop could then spin or block, or the client could reach the wrong service, one whose data does not have the update flag on. Other test setups probably use 8733 too, which is worth checking before I settle on a number.

The smallest fix is to give this test its own port, 8734. Picking a free port at runtime would be sturdier, but the Android client must also point at the same port, and that setting probably lives elsewhere. That needs a look, in case the client's address is hard-coded to 8733. A passing run should show that the service started with the flag set to true and that the update path is taken.